The display block entity's code reads awkwardly in several places: redundant numeric casts, explicit array sizes, static `Enumerable` calls written out in full, hand-written null checks, and throwaway locals used only to set one property. It makes the wobble, sound, collision-box and animation code harder to read and review than it needs to be. I want these spots rewritten in ordinary modern C# so the intent shows at a glance. Nothing about how displays behave may change: collision boxes, wobble timing, creak and tap sounds, and animation frames must all come out exactly as they do now.

This is a readability pass, so my main job is to make sure each rewrite keeps the same semantics. Today the code has several noisy forms. It casts `Pos.X + 0.5` to double even though `Pos.X` plus a double literal is already double. It casts `PosSeed(...)` to double before dividing by `4294967295.0`, and `windStrength` to double before multiplying by `0.65`. It writes `new Cuboidf[1] { open }` and `new string[4] { ... }`. It calls `Enumerable.ToArray(Enumerable.Select(...))` in prefix form. Each of these has a shorter, equivalent form.

The numeric casts are the easiest to check. Dividing by a double literal or multiplying by one already promotes the other operand to double, so the values stay the same. In the frame code, `GameMath.Clamp(...) * (float)lastFrame` can drop the cast because an int times a float is already float. The result still goes into `CurrentFrame` as before.

In `WidthSpan`, the code now builds a `(float, float)` tuple and then copies its items into the returned `(double, double)`. Returning the conditional tuple directly relies on the implicit tuple conversion, which widens each float to double. That yields the same values without the extra local.

For the null handling, `(paneBoxes != null) ? paneBoxes.Shut : null` becomes `paneBoxes?.Shut`. The key-frame sort becomes `a.KeyFrames?.OrderBy(k => k.Frame).ToArray()`. The null-conditional operator short-circuits the whole chain, so a null `KeyFrames` still gives a null `keys`. That keeps the early return to `Tuple.Create(0f, lastFrame)` working. The `Turned` projection keeps mapping null entries to null and keeps the array's order and length. `new[] { open }` infers `Cuboidf[]` because `open` is a `Cuboidf`, so the jagged `swept` array keeps its element type.

The one spot I need to look at closely is the pair of methods that copy `animations[i]` into a local `running` and then set `running.CurrentFrame`. Writing through `animations[i].CurrentFrame` directly only matches the current behaviour if `RunningAnimation` is a reference type. In that case the local was just an alias. It is probably a class, but I still need to confirm that in the project. If it were a struct, the current code would be writing to a copy, and the direct form would change what happens. The `clamped` local in the first method is harmless and I'll keep it.

No other files need to change, because every signature and return type stays the same. For tests, I would pin down the observable results. The turned shut boxes should keep nulls in place. `MovingRange` should return `0` to the last frame when key frames are null or fewer than two. Setting a fraction should move the animation's `CurrentFrame` to the expected value, with clamping to 0 and 1 at the ends. The seeded wobble phases should stay within 0 to 2π, and the tempo within 0.85 to 1.15, for a fixed block position. `WidthSpan` should return the block-offset extents on the X or Z axis depending on `widthIsX`.